The game's test methods and file header comments carry "J"-numbered prefixes (J8_, J9_, J15–J17 and so on) that refer to some outside numbering scheme. The names are long already, and the codes mean nothing to someone reading the tests or a test report. I'd like the prefixes dropped from the method names and the header comments across the test suite, so each test is known by its descriptive name alone.

In ScreenTests, each [Fact] method starts with a code like J8_ or J16_ ahead of a sentence-style name, such as J9_AMessageShowsLineByLineAndCloses. The comment at the top of the file lists "J8, J9, J15–J17" before saying what the file covers. The same pattern runs through the start, stage one, stage two/three and saved-data test files. The codes add no information that the descriptive part lacks. They also cause friction: two ending tests in the stage-two file share J13_, and the J8 tests are split across two files. I'll strip the prefix from each method and keep the rest of the name as it is. In the header comments I'll drop the code list and keep the plain description. Where a file header tucked part of its description into the code list, as in the stage-one file, I'll reword it to name what it covers: rooms, a full bag, stories 2 and 3.

This is a rename only. The test bodies, the [Collection("Game")] attribute and the assertions stay the same. I should check that no method names collide once the prefixes are gone. The two J13 tests differ after the prefix, and so do the two J8 tests, so they stay distinct. Nothing needs a new test. I still need to check whether any test filter, CI config or document selects tests by the J codes, because those would stop matching after the rename.